The renderer's local variable names are misleading, which makes the compositing code harder to follow and review. A flag that records whether any unclipped adjustment layer exists is named as though it tracks a "working" surface from the past. An index that points past the run of clipped layers is called "unused", even though it drives the loop. A measured line width in text layout is called a margin, and a paint has an awkward trailing-underscore name. I want these names to say what the values mean. Rendering output must stay exactly the same.

In the top-level render path, a boolean called hadWorking is set when any layer has Kind "adjust" and is not Clipped. If it is false, the method draws straight through RenderInto and returns. Otherwise it takes the offscreen path. The comment just above already says that only unclipped adjustment layers force that path. The name doesn't match: "had" suggests something that already happened, and "working" refers to a surface that doesn't exist yet at this point. I'm renaming it hasUnclippedAdjust so it states the same condition the comment describes. Inside the group drawing, hasGroupWorking has the same issue. It is true when any child is an adjustment layer, so hasGroupAdjust is the honest name.

The variable named unused in the layer loop is the worst of them, because it is used all the time. It starts at i + 1 and moves past each following Clipped layer, collecting those layers into the clipped list. For a group, it is reset to i + 1 and passed by ref to DrawGroupLayer, which moves it past the group's contiguous children. Every branch ends with i = unused - 1. So it is the index of the next layer the loop hasn't handled yet, and I'm calling it next. Renaming it doesn't change the odd detail that clipped layers are gathered even when l is a group and then dropped when the index is reset. I'm keeping that exactly as it is and not trying to tidy it up in the same pass.

In the stroke effect, the silhouette paint is named base_, presumably to avoid the keyword base. basePaint says what it is and needs no trailing underscore. In text layout, marg is the measured width of a line plus LetterSpacing times the gaps between characters. It feeds the right alignment and the centered default. It isn't a margin, and Padding is the actual margin there, so calling it marg invites confusion with Padding. lineW reads naturally next to the existing lineH.

I considered larger cleanups that the code seems to invite, such as pulling the clipped-run scan into a helper or splitting the group handling out of the loop. I'm leaving those out. That way this change stays purely mechanical and easy to review, and any behavior change would show up on its own later. The same kind of renaming is happening in neighbouring code, so this fits a general naming pass.

There are only a few things to watch. C# won't allow a new local to clash with an existing name in an enclosing scope. I need to make sure next, lineW and basePaint don't collide with anything already in those methods, and the compiler will report it if they do. The ref argument to DrawGroupLayer must be renamed together with its declaration and the i = next - 1 assignments, so that all three places keep referring to the same variable. The comments already describe behavior rather than names, so they can stay as they are.

Since nothing is meant to change at runtime, the useful test is a pixel comparison of rendered output before and after. It should cover several documents: one with an unclipped adjustment layer, so the offscreen path is taken; one with a run of clipped layers over a base; a group containing an adjustment child; a layer with a stroke effect; and text set to right and centered alignment with nonzero letter spacing. Identical bitmaps would show the renames are purely cosmetic.